The resource-management types (ItemDatabase, ShopPackItem, IAPShopViewEnum and related) are split across two namespaces, FenvaLin.ResourcesManagement and TdF.ResourcesManagement. Many files have to import both. They should live in TdF.ResourcesManagement only, so the game code has one consistent home for them.

In Selrolor.FenvaLin, GetIAPPackageByString_AllowNull fetches the Feature shop list through a fully qualified global::FenvaLin.ResourcesManagement.ItemDatabase singleton and IAPShopViewEnum. It then scans the list for a package whose Label matches. The ItemDatabase class and ShopPackItem are moving into the TdF.ResourcesManagement namespace. The fully qualified reference here breaks once they move, so it has to point at global::TdF.ResourcesManagement instead. I keep the global:: prefix and full qualification rather than adding a using. Inside a namespace called Selrolor.FenvaLin, a bare FenvaLin or TdF could resolve to a nested Selrolor namespace, so the explicit root avoids ambiguity.

Elsewhere, files importing both namespaces drop the FenvaLin one, and files importing only FenvaLin switch to TdF. FenvaLin.ResourcesManagement.Loading stays as it is and is still imported where needed. A clean compile is the main check. Beyond that, a test should confirm that a known Feature package label still resolves and that an unknown label still returns null.